The setup program keeps the path to the installed Uninstall.exe in a field whose name says "setup." That file is the uninstaller. The registry uninstall entry points at it, and starting the program from it begins removal. Because one executable acts as both installer and uninstaller, the current name is misleading, and the comments that repeat it make the removal flow harder to follow. The field and every comment that mentions it should be named for the uninstaller's role. The installed file name, the registry values and the install and remove behaviour must stay exactly as they are.

Today the class holds a static path built as Dir combined with "Uninstall.exe", and it is called SetupPath. Install copies the running executable to that path and writes an UninstallString of the quoted path followed by /uninstall. Main compares Application.ExecutablePath with it, ignoring case, to decide whether it is running as the installed uninstaller. If so, it asks the user, copies that file to a temp executable with the GarneVia-Remove- prefix and a GUID, and starts the copy with /remove. Remove then deletes App and this same path. The header comment and the comment in Install also use the name SetupPath.

The trouble is only in the naming. One executable plays two roles. Run from anywhere else, it installs. Run from this path, it uninstalls. Calling the uninstaller's location "SetupPath" makes a reader think it points at the installer. That mix-up is costly here, because the removal branch depends entirely on where the program is running. Anyone tracing why a path comparison leads into removal has to map "setup" back to "Uninstall.exe" in their head.

I could instead make the name true by renaming the file on disk to something setup-like. I reject that. Existing installs already have Uninstall.exe on disk, and their registry entries point at it. Main recognises the uninstaller purely by comparing paths, so a new file name would mean an old Uninstall.exe no longer matches. That old file would then fall through to the install prompt instead of removing the program. Renaming only the identifier to UninstallPath keeps the disk name, the registry string and the path comparison byte-for-byte the same.

The rename has to reach every use in the file. That covers the field itself, the File.Copy in Install, the UninstallString value, the File.Delete in Remove, the path comparison in Main, and the File.Copy to the temp file. It also covers the comments: the file header, the note in Install about why the copy exists, and the note in the /remove branch about the one-second sleep. The longer name pushes two comment lines wider, so I rewrap them. I leave the phrase "the launching setup" in the /remove comment as it is. It describes the running process rather than the field, and that reading is still accurate. Other files are getting similar naming cleanups, such as runModel becoming RunModel, and buildPlan becoming GenerateDrafts. Callers of those still need a check so the build stays consistent.

Nothing else about behaviour should move. The case-insensitive comparison stays. The GarneVia-Remove- prefix check before removal stays, and so does the one-second sleep. So do the rule that deletes Dir only when it is empty and the shortcut check that deletes only links whose target is App. The field is private to the class, so I don't expect code outside this file to refer to it, though a quick search across the project is worth doing.

Since this is a pure rename, the first test is simply that everything compiles with no leftover SetupPath references. Beyond that, a test should confirm three things. Install still creates Uninstall.exe under Dir. The registry UninstallString is still the quoted Uninstall.exe path followed by /uninstall. Launching from that path still goes into the removal confirmation, and not the install prompt.